The Kreatory menu on the WPF (long-term financial forecast) document list does not offer the WPF creators. It should let users build a WPF, a WPF project, a change, an autopoprawka or a simulation from an existing WPF, project or simulation, the same way the budget list offers its own creators. This spares users from assembling those documents by hand.

The base list now builds its Kreatory collection from PodajKreatoryTworzaceDokumenty. It keeps only the creators whose PodajKategorieTworzonegoDokumentu is among the categories in SloTypyNowychDokumentow, and gives each one DodawanieVerb as its permission. The default set is all budget creators: projekt, uchwała budżetowa, uchwała zmieniająca, układ wykonawczy, plany finansowe. The WPF list inherits that default, so its menu would probably end up empty, since those budget categories are unlikely to be ones a WPF year allows. The base method is virtual, so the WPF list only needs to override it and return the Kreatory.* WPF creators, each constructed with the list. The filtering and the permission handling stay in the base class. I prefer this to a new factory hook in SubSystemFactory, even though the list already uses one for the sending creators. The set of creators belongs to the list type itself and does not vary by subsystem.

Any WPF creator whose category is not allowed for the year simply drops out, so listing all eleven is harmless. WykonajKreator creates the new document through UtworzObiektDokumentu, using Rok.Value and the creator's category. I still need to check that each WPF creator reports the category that matches the WPF year list. A test should open the WPF list in a JST database that has a WPF base year. It should check that the menu holds the WPF creator keys, and that running one opens its selection list and the new document without an error.